This file no longer builds against the current shared Bridge library. The protocol result enum reports success as `ProtocolResult.OK`, not `Success`. The `ProductLine` values are now named by product family (FoodPreparation, DishCare, FabricCare and so on), and the old names are gone. The `Data` and `Adapters` namespaces this file imports are also missing. The file should compile again and behave as before. That means board connection and port testing still treat a successful result as success, and the longer timeout tolerance still applies to the same two product families.

Right now the file checks `prot.BoardConnect(...)` and two `_AbstractProt.TestPort()` calls against `ProtocolResult.Success`. In the timeout calculation it raises `ActualToleranceTimeout` from 150 ms to 4000 ms when `Info.IsSupportedAlgorithm` matches `ProductLine.Professional` or `ProductLine.LargeAppliance`. The other code moving with this one shows the success value is now called `OK` everywhere; the FlashRunner and Legacy code compare against it too. `ProductLine` now uses family names such as FabricCare. So this file fails on old names, not on any change in meaning.

The fix is a rename, not new logic. The three success comparisons become `ProtocolResult.OK`. Professional maps to FoodPreparation and LargeAppliance maps to DishCare, and the 4000 ms branch stays for those same algorithms. I'm fairly confident in that mapping, but I still need to check it against the `Info` algorithm tables, because a wrong family would quietly give some algorithms a 150 ms tolerance. I drop the `Sytavio.Bridge.Data` and `Sytavio.Bridge.Adapters` imports, which probably no longer exist. I also add an alias `Platform = Sytavio.Bridge.Utilities.Platform` so that the name `Platform` resolves to the Utilities type and doesn't clash with another type of the same name. I should check which other namespace also defines `Platform`.

The existing comment about professional and large-appliance algorithms still reads correctly, so I keep it. A test should check three things. A FoodPreparation or DishCare algorithm gets the 4000 ms tolerance. Any other algorithm keeps 150 ms. `TestPort` returning anything other than `OK` throws a `BridgeException` carrying the COM port number and the error string.